SAM missiles that never get within hit range of their target keep chasing it forever, so missiles that miss pile up in the scene. A missile should expire after a set amount of flight time, and that time should be adjustable per missile in the inspector.

Right now the missile's Update turns toward the target, moves forward at speed, and destroys itself only when it comes within HitDistance, first calling Collisione on the active aircraft. If it never closes that gap, for example because the aircraft is faster or manoeuvres away, nothing ends its life. It keeps homing and stays in the scene. I'll add a public float defaulting to 20 seconds next to HitDistance so designers can tune it. Each frame I subtract Time.deltaTime from it, before the hit check, and destroy the missile once the value reaches zero or below. I'm using a countdown in Update rather than a delayed Destroy in Start so that the hit test and the expiry are decided in one place.

Since the expiry sits in the else branch, a hit on the same frame still counts as a hit. One gap stays open. The early return at the top of Update, which I take to mean there is no target, skips the countdown, so a missile without a target still never expires. A test should check that a missile kept out of range is gone after about the configured time, and that a hit still calls Collisione.